The pvlan-include control no longer matches the custom-control interfaces after their members were regrouped: IsEdited now belongs to DatapointCustomControl, and ValueTag is no longer an interface member. The control should build against the current interfaces again and keep its behaviour.

Today valrevexGbePvlanInclude binds IsEdited and ValueTag to valrevexCustomControl. The interface contracts have probably been reorganised, with IsEdited now under DatapointCustomControl and ValueTag dropped from both interfaces. The sibling controls (valrevexGbePortInfo, valrevexGbeStatus, valrevexTIFport) are being moved the same way, so these two clauses are probably the only ones in this class that still point at the old layout. I still need to check the rest of the class, such as the OnHelpDescriptionChange event and the value-array methods.

I am only retargeting or dropping the Implements clauses. The member bodies stay as they are: IsEdited returns m_IsEdited, and ValueTag stays public and returns 0, so existing direct callers keep working. I could delete ValueTag outright, but other code may still call it directly, and that needs a look first. The real check is that the project compiles. A small test could also confirm that IsEdited, read through DatapointCustomControl, still reports m_IsEdited.